In the control panel class, two fields have names that say nothing: `_paramName` holds the name of the first Memory storage device, and `li` holds the list of storage devices returned by the controller. Anyone reading the constructor or the TEMPDIR comment has to trace their use to learn what they mean. The fields should be renamed so their purpose is obvious, with behaviour left exactly as it is.

In the constructor, after InitializeComponent, the code stores the result of `_dclController.GetStorageDevices()` in `li`. It then walks that list and copies the name of the first device whose Type is `StorageDeviceType.Memory` into `_paramName`, stopping at the first match. TEMPDIR is then `_paramName + "/temp/diagnostics/"`. Neither name says what it holds. "paramName" even suggests some kind of parameter, which is misleading. I'll rename `_paramName` to `_memoryDeviceName` and `li` to `_storageDevices`. The underscore prefix matches the other fields here, such as `_dclController` and `_tpsRM`. The comment explaining the empty-name case has to be updated too, so it names the new field.

This is a pure rename. The loop, the break on the first Memory device, the empty-string default and the TEMPDIR concatenation all stay as they are. That includes the edge case where no Memory device exists and TEMPDIR starts at "/temp/diagnostics/". Both fields are private, but I still need to check the rest of this file for other uses of `li` or `_paramName` and update them. A quick search is worth doing, because `li` is short enough to match unrelated text. A test, if one exists, should confirm that TEMPDIR still comes out as before, both with and without a Memory device.